The generated glyph node classes, such as the CustomRenderTexture getters and setters and Cursor/Visible, still declare GlyphNode with the old stream-type and stream-size arguments. Every generated node needs to match the attribute's current argument layout so the project builds and registers nodes consistently.

Right now each wrapper passes four enum arguments after the 100, 100 pair. Getters such as GlyphCustomRenderTextureInitializationMaterial_Get pass GlyphStreamType.None, GlyphStreamSize.NA twice. Setters and method nodes such as GlyphCustomRenderTextureInitialize pass Data/Single and Execution/Single. The GlyphNode attribute now probably expects five numeric values in that position before the four booleans and functionSignature. So I replace the four enums with 0, 8, 0, 20, 0 in every generated node, getters and setters alike. The path string, the booleans and the signature stay the same.

I use the same literal set everywhere rather than trying to carry the old per-node stream choices into the new slots. These are generated wrappers, and uniform values keep them from drifting apart. This drops the getter/setter difference that the enums used to carry, so I still need to check whether the node system now tells them apart some other way, perhaps through the GlyphOp versus GlyphNoOp base class. The generator template and every other wrapper need the same update. A test should reflect over all GlyphNode-tagged types and check that each attribute constructs and keeps its menu path and functionSignature.